When the money unit setting is "Glory" and no Glory changer is attached, the machine-initialization step at startup has to fail cleanly. It should mark the unit as failed to initialize, raise the money-unit 107 error once, and never report initialization as completed. Otherwise the POS can treat a missing changer as ready.

DeviceManager caches the money unit in a private static field, _MoneyUnit, and GetMoneyUnit builds the unit from the "MoneyUnit" setting. For Glory, the start sequence is GetControl, then InitLibrary, then InitMachine. On a machine without the hardware, InitMachine probably needs to set InitFailure, raise OnError with the code from ErrorCodeManager.GetMoneyUnitCode("107"), and skip InitializeCompleted. Whether the Glory class does all of that today still needs a look, and I'll adjust it if it doesn't.

The test clears _MoneyUnit through reflection before and after the run, so a cached unit from another test can't leak in. It sets the setting to "Glory", checks that the unit is a GloryMoneyUnit, and runs the real start sequence. It pins exactly one error, code 107, so duplicate or extra errors fail the test. It also requires InitFailure to be true and completed to stay false. TerminateLibrary sits in a Finally block so cleanup runs even when the init path throws.